The alarm client data's initializer sets its default CallType and DataType from constants with names like Amg.ggv and Amg.kui, which say nothing about what the defaults mean. The defaults should read as a status and a priority, using the same names the rest of the alarm code uses.

Right now __init casts the global context and assigns CallType and DataType from members of h.Visuelemsalarm.Amg. Their names are unclear, so a reader cannot tell that one default is a status and the other a priority. The constant groups are getting readable names across the alarm and base visu code: Amg becomes AlarmTypeTable, Aua becomes AlarmDataTable, Visuelembase.E becomes Elements, and Ct becomes Clients. Every reference has to move together or the build breaks. So here CallType becomes AlarmTypeTable.StatusOk and DataType becomes AlarmTypeTable.PriorityLow.

I could add readable aliases next to the old names, but that would keep both forms in circulation. A clean rename is simpler. The other defaults (null block, stub and options, zero counter) stay as they are. Other uses of Amg members elsewhere probably still need a look. A test should pin that a freshly initialized instance gets the same CallType and DataType values it had before the rename.